The right-hand panels in the main grid get the wrong position when the DiagramPanel is not the first of them in the grid's children. They should be placed by the DiagramPanel's row no matter what order the panels were added in.

Right now a single foreach over maingrid.Children both finds the DiagramPanel's Grid.RowProperty and, probably in the rest of the loop body, positions the other right-hand panels from leftrow. Because leftrow starts at -1, any panel enumerated before the DiagramPanel is handled with -1 instead of the real row. The comment in that loop already admits this order dependency. I could reorder the children or sort them first, but that would touch how the grid is built and still be fragile. A separate first pass that only reads the DiagramPanel's row is simpler and makes the order irrelevant.

I'll leave the existing loop as it is, including its own assignment to leftrow. That assignment becomes redundant but harmless with a single DiagramPanel. If there is no DiagramPanel, leftrow stays -1 in both passes. Both loops still cast every child to UserControl. I'll rewrite the old comment so it explains why the order no longer matters. A test should add panels both before and after the DiagramPanel in Children and check that they end up in the same positions either way.